The level 6 boss mech can reward its kill more than once: once its health is at or below zero, later damage replays the death sound and grants the score again. A single damage-over-time hit also fills every free DOT slot at once. Each death should reward once, and each DOT hit should add one stack.

Today the death branch checks only that difCurHealth is at or below 0 and that HealthAmountCounting.GameOver is false. Nothing records that the mech has already died, so any further damage that reaches this check plays deathSound and calls AddScore(deathScore) again, along with the level-up handling below it. I'll add an isDead field (it has to be declared on the class, since nothing else changes alongside this), add !isDead to the condition, and set isDead true as the first statement inside the branch. Setting it first means any re-entry during the reward code is ignored. I'd rather guard here than rely on later destruction of the object, because the timing of that is unclear.

In OnDOTHit the loop walks DOTTimer up to Length - 1 and, for every free slot it finds, adds 5 seconds and bumps DOTStack. So one hit takes all free slots at once. A break after the first fill makes each hit add exactly one stack, and I'll update the comment to match. The loop bound stays as it is, so the last slot is still never used. That probably deserves a separate look. Tests should check two things: a second lethal hit gives no extra score, and two DOT hits leave DOTStack at 2.